When a PunchEntry is added or updated, the in-memory dictionary cache keeps the caller's own object. Any later change the caller makes to that object silently alters the cached entry. The cache should hold its own independent copy of each entity.

Today, when UseDictionary applies, the add path puts the caller's PunchEntry straight into the dictionary returned by GetDictionary(connection). The update path does the same: it assigns dictionary[entity.ID] = entity when the key is present. The cache and the caller then share one instance. Edits the caller makes later, even ones never saved, show up in the cache and leak to every other reader. The same pattern runs through the sibling data layers for Punch, ShiftAssignment, TimeOffRequest, TaskAssignment and others, and those are getting the same treatment.

I store entity.Clone() in both the add and the update branches. That way the cache gets a copy at save time and does not depend on callers being disciplined. Whether Clone copies deeply enough for PunchEntry's fields still needs a look. Whether reads hand out cached instances directly also needs checking, since that would leak the other way. A test should save a PunchEntry, mutate the original, and confirm the cached value is unchanged, for both add and update.